The test helpers are scattered across test classes. Opening a fresh copy of the empty database, deleting a temporary folder and finding a named control on a form are each done in several places, and some classes borrow the helpers from other test classes. I want each of these in a single shared place, so that tests stop depending on each other and new tests can use the helpers directly.

Today the viewer test class owns three internal static helpers, two of which are shared. OpenDatabase copies the program's empty database.sdf into the folder and asserts that DatabaseManager.Connect succeeds. Find<T> casts the first match of Controls.Find(name, true). The history/settings test class reaches into ViewerTests for both. Each of these classes also repeats the try/Directory.Delete(recursive)/catch IOException block in Dispose. The camera tests use Rig.DeleteFolder and Rig.LabelText, and elsewhere they call Controls.Find inline. So a test class doubles as a utility class, and the same cleanup code lives in several copies.

TestSupport already holds shared helpers such as the temp-folder creator and PumpUntil, so that is the natural home. I'll add public DeleteFolder, OpenDatabase and Find<T> there, with a using for GalvoRix.Database, and point every caller at them. LabelText is just Find<Label>(...).Text, so it isn't worth keeping. DeleteFolder should keep swallowing only IOException. Whether Rig's own helpers can be deleted still needs a look. The existing tests serve as the check, since their behaviour should be unchanged.